Two small spots in the shared helpers are untidy. In CreateSubLineTransaction, the kit header item lookup is cast to Item even though the lookup already returns an Item. The transaction print-settings call passes a bare 0 for the layout selection instead of the named enum value. Both should be made explicit and clean, so readers and the compiler see the intended types.

In CreateSubLineTransaction I fetch the component item and the kit header item through Engine.DSOCache.ItemProvider.GetItem. The component line assigns the result straight to an Item with no cast, which tells me GetItem already returns Item. So the (Item) cast on kitItem does nothing and is only noise. Removing it doesn't change behaviour. It also makes the two lookups read the same.

In the PDF export path, printingManager.GetTransactionPrintSettings gets a literal 0 as its last argument. The parameter is probably the SelectLayoutTypeEnum layout selector. A bare 0 hides which layout choice is meant, and it would silently change meaning if the enum values were ever renumbered. I'll pass SelectLayoutTypeEnum.sltDefaultLayout instead. That is only behaviour-neutral if sltDefaultLayout really has the value 0, so I need to check the enum definition before swapping. If it isn't 0, I'd have to decide which member matches the current behaviour.

Nothing else needs to change. A quick check is worth doing: export a document to PDF and confirm the same print settings and layout come back, with getCount() still above zero.